The runner tests keep their own copies of setup and lookup helpers that the main game's test kit already provides, such as a fresh data folder and finding objects by name. Opening the workbench scene is also repeated in several tests. The title screen's "Nouvelle partie" button is clicked by its list number. Tests should share one kit, click the button by its label, and open the workbench from a single shared setup.

Today `OpenMainScene` does several things itself. It calls `FreshData`, builds `MainScene`, runs one frame, asserts that the printed screen lists "[1] Bouton « Nouvelle partie »", and then sends "click 1". That ties the test to the button's position on the screen rather than to its label. The workbench test and the lane-editing test in the rules file each repeat the same four lines: fresh data, `LoadScene("RunnerWorkbench", ...)`, `Step`, and `FindObjectOfType<RunnerLevelEditor>`. Meanwhile `RunnerTestKit` carries its own `FreshData`, name-based `Find` and reflective `Field`, which duplicate what `MainKit` and `RunnerScenes` offer.

I'll start the main scene through MainKit's start and label-based click, as the main job tests do. I'll also add one workbench opener to the runner kit that returns the level editor, and drop the duplicate helpers. Because MainKit and RunnerScenes are imported statically, calls to `Find`, `FreshData` and `Field` need a look for ambiguity. The generic `Find<T>` stays in RunnerTestKit and delegates explicitly to `MainKit.Find`, and `RowTile` qualifies `RunnerScenes.Field`. The tests should still pin that the story reaches the name step with PLAYER_NAME "Alex", and that the workbench is the active scene showing "DBID: 1".